The connector-format types in the Drawing namespace have meaningless names: the class is `fag`, its interface is `fbz`, and the shape-style flags enum is `fbh`. Anyone reading or maintaining connector code can't tell what these are. Give them descriptive names without changing any behaviour.

Right now `ConnectorShape` holds a private `fag connectorFormat` field and builds a `new fag(a, this)` in both constructors. It also overrides the base `ConnectorFormat` property, which the base shape declares as returning `fbz`, but the override returns `fag`. The doc comments already describe `fag` as the connector's format: its kind and glued shapes and sites. `fbz` is an empty marker interface that `fag` implements. So the names carry no meaning the comments don't already state. I'll rename `fag` to `ConnectorFormat` and `fbz` to `IConnectorFormat`. I'll also rename the flags enum `fbh` to `ShapeStyleParts`, since its comment describes the fill, line and font parts of a node's style mask.

The override keeps the same covariant shape: it returns the concrete `ConnectorFormat`, while the base returns `IConnectorFormat`. That gives a property named after its own type, `ConnectorFormat ConnectorFormat`. C# resolves this fine in `new ConnectorFormat(a, this)` and `this.ConnectorFormat.i`, but I should check that every use still compiles. Every other file that references `fag`, `fbz` or `fbh` needs updating too. Members such as `i` stay as they are. The existing connector tests should still pass, and the build should confirm that nothing still refers to the old names.